Asking the Datecs driver for the CashDrawerIO electronic journal report by date returns the wrong documents. By document number, the report shows the cash-in and cash-out slips, but the by-date search sends the same document-type code as Z reports, so cash drawer movements do not come back. Both period types should return cash drawer documents, and the by-date result for the day should include what the by-number search returns for the same slips. The device tests should cover cash-out as well as cash-in. They should also stop assuming the printer's running cash-out total starts at zero.

In the Datecs mapping, ElectronicJournalDocumentTypeParameterOnSearchByDate puts CashDrawerIO with ZReports and FullEJContentPerZReport under code "2". Its doc comment even presents that as a deliberate difference from the by-number mapping. The driver fix moves CashDrawerIO to the "0" branch, the same as AllDocuments, and rewrites the comment to match. In this test file, my job is to pin that behaviour down, because the existing electronic journal test only asks for CashDrawerIO by document number and only checks a cash-in slip ("INTRODUS NUMERAR 2.00").

In the journal test, after the cash-in of 2 whose slip number is recorded in `cash`, I run a cash-out of 1. Then I build a small helper that requests a CashDrawerIO text report with a given period type. It covers today through tomorrow and document numbers from `cash` to the current `_printer.Slip`, so one call shape serves both periods. The by-number output must contain "SCOS NUMERAR 1.00", which proves paid-out documents appear. For the date case I do not assert exact content, because the day may hold other cash documents from other tests. Instead I assert that the by-date output contains the whole by-number output: the by-date search should return the day's cash documents, and these two slips are among them. That check would fail under the old "2" code. The extra cash-out must come before the Z report is taken, and `cash` must still point at the cash-in slip so the later loop keeps checking "INTRODUS NUMERAR 2.00".

Adding a cash-out here has a side effect. CashInThenCashOut asserts `_printer.CashOut` equals exactly 4 after paying out 4. If the simulated printer's totals carry across tests, which they probably do, the order of tests can break that assertion. So I capture the cash-out total next to the starting cash and assert that it grew by 4. The rest of that test, which compares the response to the printer's totals, stays as it is.

The config watcher reacting to Renamed events, and the service test that writes its config through File.Replace, belong to the same change set. They do not touch this file.